The privilege list no longer lines up with the privilege enum. Four entries still use old member names: CanModifyPrivilege, CanViewLoginLogout, CanResurrectDeleted and CanViewPrivateStaffData. The enum now uses clearer names for these, and CanViewLoginLogout never matched its meaning anyway: its entry reads "Can access the staff database". Each of the four entries should point at the current member for the same privilege. Everything else about them should stay the same: descriptions, classes and edition lists. This matters because the project should build, and administrators should keep seeing the same privileges with the same wording and availability.

This method builds the full set of privileges by calling TPrivilege.BuildPriv once per entry. Each call takes an ePriv member, a privilege class such as PrivClassAdmin or PrivClassCRM, and a sub-group string that is empty here. It also takes a description and, for some rows, a list of eMinorFlavour editions that ties the row to particular editions. Four of these calls refer to ePriv members by names that the enum probably no longer defines, so this file stops compiling until they follow the enum.

The renames go beyond spelling. CanViewLoginLogout is described as "Can access the staff database", which is more than viewing logins and logouts, so the new name reflects managing staff. CanModifyPrivilege covers managing logins, groups and privileges, and its new name is plural to match. CanResurrectDeleted gains the word "Records" to match its text. CanViewPrivateStaffData loses its "Can" prefix. Some other members in the list still use the "Can" style, such as CanCheckForUpdates and CanForceShutdown, so the naming is not fully consistent. I am only following whatever the enum now defines; I am not tidying the rest.

I could keep the old names working by adding aliases to the enum. That would leave two names for one privilege, and code elsewhere could drift between them. Updating each reference to the single current name is cleaner, as long as the enum values behind the names have not shifted. I still need to check how privileges are stored for groups and logins. If storage uses the numeric value, a rename is harmless. If it uses the member name as text, existing grants for these four privileges would stop matching, and that would need migration or a mapping. Any place that references these members by string or by reflection also needs checking, because the compiler will not catch those.

Everything except the ePriv argument has to stay exactly as it is. That means the description strings, the privilege class, the empty sub-group, and each edition list. The lists for the management, staff and private-data rows name Licensed_Desktop, Certification_Office, Certification_Field and Licensed_MobileApps. The resurrect row writes eMinorFlavour without the Core prefix and relies on the using directive, as its comment says. I leave that form alone, since it resolves to the same enum. The private staff data privilege stays in PrivClassCRM even though it concerns staff.

Other places probably still use the old names. These include permission checks before opening the staff database, the login and group management screens, the record-restore action, and views that show private staff fields. Each of those has to move to the new names, or the build fails elsewhere. The same effort seems to be renaming other enums in step, such as the database type members used by the search code. That work sits alongside this change but does not affect this list.

A test should build the privilege list and check several things. Every ePriv member should appear at most once. The four renamed privileges should be present with their old descriptions word for word and their old classes. Their edition lists should hold the same four editions as before. If stored grants are keyed by name, a further test should load a saved grant that uses the old name and show that it still resolves to the right privilege.